The Holiday tests each wire up their items by hand. The snowman test builds the body and then adds its head slot, scarf slot, puff effect and owned areas itself. The wood chest, extinguisher and popcorn bucket tests do the same. None of this matches the object trees the game uses, and every test repeats it slightly differently. The tests should build these items the same way the host does, so their setup stays in step with the real items and the boilerplate goes away. What each test asserts should stay the same.

Right now SnowmanTests has a private Slot helper. It makes a child object on the "Area" layer, gives it a 1.5 by 1.5 BoxCollider2D, and adds an ActionAreaAttachSlot run through HolidayTestScene.Editor. The test creates the body with scene.Item, adds the head and scarf slots at local offsets, makes a puff effect, and sets headSlot, scarfSlot, effect and ownedAreas by reflection. It then creates the head and the scarf, and for the scarf sets its render, svgNormal and svgWeared fields by hand. DesertAndForestTests has its own AreaObject helper for the same job, and the popcorn test builds its slots in a loop.

The host's new HolidayAreas class in TownHost.Town builds each item's object tree at the origin with the fields the item's code uses. So I'm switching the tests to it rather than keeping local helpers that drift. The body now comes from scene.Place(HolidayAreas.SnowmanBody(), position). Because the builder already wired the slots and effect, I read headSlot, scarfSlot and effect back from the body through Get and cast them. The scarf takes its two SVG placeholders as arguments to HolidayAreas.SnowmanScarf, so the test still owns those assets and can compare against them. The head uses the generic HolidayAreas.Item with its size. Once the Slot helper is unused it goes, and the file needs the TownHost.Town using.

One thing to watch is the field names the builders set. Get returns whatever sits under "headSlot", "scarfSlot" and "effect", and the casts to ActionAreaAttachSlot and EffectController fail if the builder stores something else. The builder probably also sets ownedAreas, layers and colliders the way the old helper did, but the slot positions and collider sizes may differ from the old 2 and 1 local offsets. That needs checking against the drop points the test uses, as do the placement positions, which stay at (0,-2), (4,2) and (-4,2). HolidayTestScene.Initialize is still called on each item after the build.

The same conversion applies to the desert and forest tests and the cinema popcorn test. The test's assertions should keep pinning down the behaviour: dropping the head and scarf onto the body's slots assembles the snowman, the scarf switches to its worn SVG, and the puff effect plays. Now they also confirm that the host's builders produce a working item.